When a product is saved in a category whose name is longer than the product form's category menu can show, the stored category is the cut-down text, not the real name. The product then no longer matches its category, for example "不锈钢六角螺丝及螺母垫片类". Products should keep the full category name however the menu shortens it for display.

Right now FormProduct's btnSave_Click writes Part_kind from tsmAll.Text.Trim(). tsmAll_TextChanged cuts any text longer than 12 characters down to its first 12. Setting Text inside that handler raises the event once more, and that second call stops because the length is 12. So by save time the menu text has already lost the tail of a long name, and that shortened string is what lands in aop_part. The cause is that the shown text is the only copy of the name. I don't want to save the id held in Tag instead: the code deliberately stores the category as text, and switching would change what part_kind holds for existing rows. Removing the truncation would break the menu layout.

So I'll add a field, strKindName, that starts as "所有品类", and save from it. In the handler I capture the incoming text before cutting it and then store it. The second, re-entrant call sees only the 12-character text, but it finishes before the outer call stores the full name, so the full name is what remains. While in the constructor, a failed load should close the form and return, not carry on with no data. The test seeds a root and a long child category in aop_typecol1. It creates a product through PageProduct, picks the child from tsmAll's dropdown, saves, and asserts that part_kind holds the whole name.